Priced pickups do not charge what they ask. A pickup priced in experience passes its check, but the player keeps all their experience. Item-priced pickups should be paid for with the power-ups the player already holds. Today a price of 1 is accepted and the oldest power-up is lost, whatever the player can actually afford. I want each price to be paid in full. When the player cannot pay, the pickup should refuse with the usual "wrong" tap sound. Collecting coins should also show up in the HUD coin counter, not only in the internal total.

Right now `CheckPick` on a `PickUpPowerUp` with an exp price returns true when `expNow` covers the price, but `expNow` is left unchanged: the test asserts 4 after paying 4. An item price of 1 succeeds and the oldest active power-up disappears, so the price is not measured against how many power-ups the player holds. I want the exp branch to subtract the price, so that 4 exp minus a price of 4 leaves 0. I want the item branch to treat the price as a count of held power-ups. With two held, a price of 3 must fail and play "Tap_Wrong" exactly once, and a price of 2 must succeed and drop the oldest one.

Breakable item blocks follow the same rule. With one power-up held, a block priced at 2 stays active. After a second one is added, the touch goes through and the block deactivates. Its exp block should also drain `expNow` to 0. The payment rule is probably shared between the two, but that still needs a look. The coin power-up assertion no longer falls back through `coin.powerUp`. It checks "Damage_Up" directly, which likely means that field is no longer what decides the reward.

For the coin pickup, I'll assert on the HUD text "<sprite name=DogCoin>\n1" rather than `Game.coins`. That pins down that the counter actually refreshes on pickup, which the removed economy test used to cover through `SetCurrency`. The edge cases for tests are a price equal to the amount held, which should succeed, and a price one higher, which should fail with the sound and take nothing.